In the local split-screen scene the cameras never follow the ships. Each player has a virtual camera with a follow target, but nothing makes the engine cameras take their position from those virtual cameras, so Camera1 and Camera2 stay where they start. The parallax background is also a frame behind whenever the camera does move. The networked scene's main camera has the same missing link. Each player's view should track their own ship, and the background should shift in the same frame as the camera, by its parallax multiplier.

Right now the local setup creates Camera1 and Camera2 as plain Camera components and pairs each with a CinemachineCamera on a CameraHandler object. Nothing drives the engine cameras from the virtual ones. Without a CinemachineBrain on a camera, Cinemachine never writes to it, so the existing test only passed because it moved Camera1's transform by hand. The net scene builds "MainCamera" the same way, with only a Camera component, next to a NetVirtualCamera. Each engine camera needs a brain.

Adding a brain to each local camera is not enough on its own. Both brains would pick whichever virtual camera has the highest priority, so both halves of the split screen would show the same ship. Cinemachine's output channels handle this. I give camera i a brain whose ChannelMask is (OutputChannels)(1 << i) and set vcams[i].OutputChannel to that same value, so each brain only sees its own virtual camera. I can assign both in one expression inside the existing loop. The net scene has a single camera, so its brain can keep the default channel.

The second issue is ordering. The background is created in BuildLevel, and its LateUpdate reads the camera's movement. The brain also moves the camera in a late phase. If the level exists before the cameras, the background probably runs first and sees last frame's camera position, so it lags by one frame. In the local scene I move BuildLevel to after the camera loop. In the net scene I create the main camera, with its brain, before BuildLevel and pass that variable into the Set call rather than building the camera inline. I am inferring that creation order decides LateUpdate order in this host, so I rely on the test to confirm it instead of assuming it. Anything that used `level` before the loop needs checking, because it is now declared later.

The split-screen test should stop moving the camera by hand. It should hold W for about a second, then assert that Camera1's x and y match Ann's ship and that the camera has risen by more than 5 units. Finally it should check that the background moved by the camera's displacement times parallaxEffectMultiplier, within a small tolerance, which rules out the one-frame lag.